Two bugs in the order screen need fixing. Charge-off crashes when the logged-in operator is not a waiter. Separately, changing the course sequence of a pool-menu plate does not update its custom dish rows when variation rows sit between the plate and those rows. Both should just work.

In the charge-off path, `AppCore.LoggedOperator` is cast to `Waiter` with `as`, and `PrintDest` is then read straight away. If the operator is some other kind of operator, `as` returns null and that read throws. The right behaviour is to skip the printer lookup and leave `_printDest` unset, so I'll add a null check to the condition. Falling back to another printer would be guessing.

For pool menus, the loop starts right after the current row and keeps going while the Description contains ">". If variation rows follow the plate, the very first row fails that test, so no description row ever gets the new Sequence. I'll first move the start index past any rows where `IsRowVariation` is true, then run the existing ">" loop from there. Both scans check `_dtOrders.Rows.Count`, so a plate at the end of the grid is fine. A test should cover a pool menu with variations followed by ">" rows, where every ">" row gets `GetLastSelNum()`. A second test should have a non-waiter operator reach charge-off without an exception.